The test for a saved Dovoz CP draft cannot pass. It asserts that one stored state equals two different DovozCPStav values, Rozpracovana and VNavrhu. It should assert the single state a new draft actually gets, so the test checks real behaviour and gives a meaningful signal.

Right now the test saves a new import document through the form, finds its row with VSeznamu(název) and reads StavId into a DovozCPStav. It then asserts that this one value equals both Rozpracovana and VNavrhu. One value cannot equal two different enum members, so at least one of those assertions always fails. The comment also mixes two ideas: the state in which OnUpravit and OnSmazat work, and the states for which the list offers Upravit and Odeslat.

The fix is to assert only the state a fresh draft really has. I take that to be Porizovano, the value the other tests use for drafts. Choosing one of the two existing guesses would still be a guess. I'll reduce the comment to the editable draft state for OnUpravit and OnSmazat. The rest of the test, which reopens the document by Id and checks the saved values, stays as it is. The same pattern shows up in the Vyvoz and TcpVydane tests, and those get the same single-state fix.